Across the element load classes in MelsaBex.Library.Models.Loads, the equivalent-force and equivalent-moment getters and the particular-result methods store a value in a throwaway local and return it on the next line. This adds noise to very repetitive code. The request is to tidy these methods so each returns its expression directly, with behaviour unchanged.

In this load class, GetEquivalentStartForce, GetEquivalentEndForce, GetEquivalentStartMoment and GetEquivalentEndMoment all work the same way. Each finds the first DOF in LoadVector.DegreesOfFreedom that matches the element's start or end node and the YDisplacement or ZRotation type. It reads LoadVector[dof] into a local named value and returns that local. The local adds nothing. I will return LoadVector[dof] directly and keep the dof lookup as its own line so the node/type selection stays readable. I won't fold everything into a single expression, because that would make long lines longer and harder to scan.

The semantics must not change. First still throws when no matching DOF exists, and the released-rotation early returns in sibling classes are left alone. I'll apply the same cleanup to the matching methods in the other load classes, including the negated shear returns and the principal-axis conversions in DistributedMoment, so the style stays consistent. Because this is purely a refactor, the existing tests on equivalent nodal loads and particular results should pass unchanged. Any test that pins exact nodal values for the Y/Z force and moment getters guards this well.